Switching the ion mode (positive/negative) in the viewer keeps the previously selected MS1 scan index even when the other polarity's layer holds fewer scans, or none. The selection can then point past the end of the layer, and traces and the heat map misbehave. After a polarity switch, the selected MS1 scan should always lie inside the current layer, and it should fall back to the first scan when nothing was selected.

The negative and positive ion-mode handlers update the drop-down image, set Positive, and invalidate the heat map's data and image. They leave selectedMs1Index as it was. Because each polarity has its own RawFileLayer with its own Ms1Count, the old index can exceed the new layer's range. If the layer for that polarity has no scans at all, the index has nothing valid to point to. I want to clamp the selection right after Positive changes, so that RawFileLayer already refers to the new polarity, and before the heat map is invalidated. The clamp should be Math.Min(Math.Max(selectedMs1Index, 0), Ms1Count - 1), passed through SelectMs1 so the usual selection side effects still run. With an empty layer this gives -1, which means no selection. When switching back, a -1 is lifted to 0, the first scan. A null RawFileLayer means there is nothing to clamp, so I return early.

The test for switching to a shorter file should be extended. With files whose negative layer is empty, it clicks negative and then positive. It should check that no errors are raised, that selectedMs1Index ends at 0, and that the heat map renders a full red row once it has recalculated.